Abilities that check the triggering monster's level against a value with an operator misbehave. An exact level match always passes, whatever operator the condition asks for. So a "level greater than X" condition activates when the monster's level equals X. Conditions of the TriggerMonsterLevelIsXY kind should honour their operator strictly, so that Greater fails on an equal level.

In the ability manager's activate-condition check for TriggerMonsterLevelIsXY with a Monster trigger, the code looks up the trigger player via GetTurnPlayer and the unit via GetUnit on the trigger card handle. If the unit exists and its Lv equals CondParams[0], it returns true at once, and only after that does it apply the operator in CondParams[1] through CheckType. That early return makes every operator inclusive of equality, which is wrong for Greater and Less and probably for any not-equal style operator. The fix is to delete the shortcut and let CheckType decide alone, since it already receives the operator, the unit's level and the target value. The alternative is to keep the shortcut and limit it to certain operators, but that would repeat comparison logic CheckType already owns. When the unit is null, the check still skips CheckType, as it did before. Removing the shortcut only changes cases where the level matches exactly.

The test should start a local CPU battle and wait until the player's unit is on the field. It then builds a condition with CondParams[0] set to that unit's own Lv and the operator set to Greater, and calls the private CheckActivateCondition through reflection with a Summon/Monster CheckInfo. The result must be false.